Reading OCR payment files, both the fixed-width layout and the XML layout, needs somewhere to hold each payment while it is parsed and before it is matched or saved. Today there is no record for this. Each payment has to carry bill and OCR references, free text, amount and currency, date, sender and receiver accounts and BICs, Bankgiro details, payer name and address, organisation number, and the bank's codes. New payments should start with safe defaults instead of nulls, and it should be easy to duplicate a payment, as the other editable records already allow.

Editable records in this area already follow one pattern. Each is a small private class with public fields, a constructor that sets defaults, and a Copy method that takes every field from another instance. The machine record that follows them is the exception: its doc comment says it keeps everything as strings and has no Copy method, unlike the editable records above it. A parsed OCR payment is something the import code fills in step by step and may need to duplicate, for example when one file entry has to be carried into a working copy. So I will build it like the editable records, not like the machine one.

The fields are what the two file formats can supply. There are bill ID, OCR, reference and free text. There are amount, currency and date. There are from and to accounts, a Bankgiro account, two BICs and a BGC number. There are two name lines, address, zip code, city, country and organisation number. There are three short codes: payment code, avi and avdragskod. The XML side also brings family, sub-family and proprietary codes and an issuer. I keep Amount as a double so it matches how amounts come in. The three codes are shorts because they are small numeric flags.

Defaults matter here. Every string starts as the empty string, not null, so later code can compare the fields, concatenate them or show them in text boxes without null checks. The amount and the codes start at 0. Date starts at DateTime.Now because DateTime has no empty value. This means a parser that never finds a date silently leaves today's date in place, and the import code should keep that in mind. Copy can be shallow because every reference field is an immutable string.

The parsers for the two file formats, and whatever turns a parsed payment into a saved one, still need to use this class. That work probably sits in other files and needs a look. A test should check that a new instance has empty strings, zeros and a date close to now. It should also set every one of the 27 fields to a distinct value, call Copy, and confirm that each field matches, so that a field added later but left out of Copy or the constructor gets caught.